The season view (the EER button) and the LOT sheet do not work from the right inputs. The suction-temperature mode this window sets and lists does not line up with the modes the suction edit field checks. As a result, the field can show the wrong range and unit for the chosen mode. The method list and the calculation norms are keyed to the heat-pump method instead of cooling. Condensing units (LH, LSH) should get SEPR in the season view. Seasonal figures must come from the rating points of the selected method.

This window sets Input.SucTempMode to enSucTempMode.Evaporation by default and to Saturation for HHK_CO2Sub compressors. GetSucTempModeList_Fill offers those same two values. The suction edit code elsewhere checks different members. SuctionTemp guards a 0–100 range in dT units, which is really a superheat entry. twstTempSaturation guards the −200–200 absolute range. So the mode picked here probably never matches the branch meant for it, and the field ends up with the wrong bounds, or none.

I want one consistent pair: SuctionSuperheat for the dT entry and SuctionTemp for the absolute suction temperature. The default becomes SuctionTemp, which fits TempSuction = 20 as an absolute value. The CO2 sub-critical case and the list fill switch to SuctionSuperheat and SuctionTemp. The R744 check that decides which entry becomes the selected index stays as it is. The edit code has to follow the same names, including the branch that resets TempUsefSuperh from TempSuction − Temp0. I need to check every other reader of SucTempMode.

In the same way, the method list and the "norms of calculation" block are keyed to enMethod.heatpump. I am moving both to enMethod.cooling so that the cooling methods and their norms appear. The EER path should run CalculateSEPR for LH and LSH rather than KB and RP.

A test should cover the following:
- Toggle the season view for CS and expect the ESEER air points and weights.
- Pick the second method in the CalcMethod row and expect the IPLV points, 95/80/65/55 °F.
- Toggle LH and expect SEPR at −10 °C with a positive EERCoeff and no fatal error.
- Run the LOT sheet and expect SEPR rows at −10 and −35 with positive values.